The Stream wrapper around a COM IStream never reports real results. Read always sees zero bytes read and falls back to scanning the buffer for the first zero byte. That breaks any binary data that contains zeros. Seek always returns 0 instead of the new position. The wrapper should report the actual byte count from the underlying stream's Read and the actual resulting position from its Seek, so callers can rely on both.

Right now Read and Seek pass `new IntPtr(0)` as the output pointer to `inner.Read` and `inner.Seek`. IStream treats a null pcbRead or plibNewPosition as "caller doesn't care", so nothing is ever written back. `bytesRead.ToInt32()` and `pNewPos.ToInt64()` just return the pointer's own value, zero. As a result Read always takes the `nBytesRead == 0` branch and guesses the length with `Array.IndexOf` for a zero byte. Seek always returns 0. The fix is to pass a real out location. I allocate unmanaged memory with `Marshal.AllocCoTaskMem`: four bytes for the ULONG count and eight for the 64-bit position. I zero it with `WriteInt32`/`WriteInt64` before the call and read it back with `ReadInt32`/`ReadInt64` afterwards. The memory is freed in a finally so an exception from the COM call doesn't leak it. That needs the `System.Runtime.InteropServices` using.

Because the signatures take an IntPtr rather than `out`, I can't pass a managed local's address without pinning. A short CoTaskMem allocation is simpler. Zeroing first keeps the result at 0 for implementations that don't write the value. I leave the existing zero-count fallback alone; it should now only run when the stream really reports zero. A test should read binary content with embedded zeros and check that the returned count matches the underlying stream's. It should also check that Seek from Begin, Current and End returns the true position.